In the VEEVarPayment state class, the cleanup helper and the Dispose parameter have cryptic names, `el` and `A_0`. Several trivial methods also store a value in a local variable only to return it on the next line. This makes the class harder to read and maintain. Tidy these up so the intent is obvious, with no change in behavior.

Right now Dispose takes a boolean named `A_0`, and when it is true it calls a private method named `el`, wrapped in try/finally. The summary comment on `el` already explains that it detaches the state from `mFrame` and `mGrid` before the string list is released, undoing what Initialize attached. The name gives none of that away, so I'll rename it to ReleaseResources. I'll rename `A_0` to `disposing`, the conventional name in the dispose pattern, which matches the existing comment about managed cleanup running only on explicit disposal. Parameter names don't affect overriding in C#, so the override stays valid.

IsCompanySelectable and GridIsCellEditable each assign false to a local and return it, and GetTranslator copies `mFrame.VTranslator1` into a local before returning it. I'll make each of them a direct return. Behavior is identical. Since `el` is private, the only call site to update should be the one in Dispose, but I'll still search the project to confirm nothing else refers to it. There is no runtime change to test beyond making sure the project still compiles and existing tests pass.